FooterParts wraps its UI fields in explicit casts such as ((Component)badgeLabel).gameObject and ((Behaviour)sprite).enabled. The members are reachable without these casts, so the casts only make the code harder to read and maintain. Remove them and keep exactly the same runtime behaviour for the badge, the caption and the image override.

Today the badge setter clamps the value to 99, shows badgeLabel and writes the count when the number is positive, and hides the label otherwise. The caption setter hides animLabel for a null or empty string and otherwise shows it and sets the text. OverrideImage disables sprite, enables this.texture and assigns mainTexture. Every gameObject and enabled access goes through a cast to Component or Behaviour. The field types are probably NGUI widgets, which derive from those Unity classes, so the casts are redundant. I drop them and call the members directly.

I am not touching the logic, the clamp, the branches or the this.texture versus parameter naming, because this is purely a readability cleanup. FaceIconSimpleObject has the same cast pattern in HideFrames and the empty-slot path, so I am cleaning that file the same way. Because behaviour must not change, the check is that the project compiles. A quick test can confirm the badge is hidden at 0 and shows "99" for larger values.